CheckType's boolean flag is named as if it only permits delegates, but callers use it to stop the generator from reporting a type as unwrappable. The name should say what callers actually intend. What gets accepted or rejected must not change.

Today CheckType returns null when a type can be wrapped, or a short reason string for the log. The second parameter, aAllowDelegates, is read in exactly one place: for a subclass of Delegate it returns null instead of "Delegate class". The name describes that mechanism, not the caller's intent. Callers pass true so this type does not produce a generator error. The surrounding code is being tidied as well: type and keyword conversion is moving to Delphi.Class.ToDelphi and Delphi.Keyword.ToDelphi. So I rename the parameter to suppressGeneratorError and keep its default of false and the single delegate check exactly as they are. I am not widening it to silence the other reasons, because that would change which types the generator accepts.

A rename is source-compatible for positional callers. Any caller that passes the flag by name as aAllowDelegates: would stop compiling, so I still need to search for those. A test should pin the unchanged behaviour. A delegate type should give null with the flag true and "Delegate class" with it false or omitted. A plain wrappable type should give null whatever the flag.